When I record my screen with the webcam turned on and then close the recorder, not everything goes away. Under Mono the capture frame, its edge windows and the small camera window can stay on screen. The camera also stays in use, so another recording or another program cannot open it. Closing the recorder should close all of these windows and release the camera. The only form left open should be a message form. The screen-recording test should check this so it cannot come back unnoticed.

Today CaptureWindow cleans up in OnFormClosed. It closes each edge in _edges, disposes _capture, and closes _webCamDisplay. ScreenRecorder closes the frame from inside its own FormClosed, while the recorder is still the active modal form. Mono's Form.Close then leaves every other form open. So OnFormClosed probably never runs, or its Close calls on the edges and the camera window do nothing, and the device is never freed.

I don't want to depend on Close at all in that state. CaptureWindow will hide Close with a new Close that calls Dispose. I'll move the cleanup into Dispose(bool). When disposing is true it disposes each edge, disposes _capture and nulls it, disposes _webCamDisplay and nulls it, and then calls base.Dispose. Disposing destroys the handles whatever the modal state is, so the windows go away and the camera is released. One catch: the new Close only applies when the caller holds a CaptureWindow reference. I still need to check that ScreenRecorder calls it through that type, and that nothing else closes the frame through Form.

In the screen test I'll click RecordWebCamButton before NextButton, so the webcam path is actually exercised. The test first asserts that _capture is non-null. After recording, it moves the pointer over the recorder, because the window manager focuses whatever is under the pointer. It waits for Form.ActiveForm to be the recorder and posts a click on CloseButton. Then it waits for ScreenSetting to disappear and asserts that every open form is a MessageForm. Finally it asserts that the frame's _capture is null, which shows the camera was freed.